In CreateAPListItem, the local variable that holds the access point's name is called `data`. The two sibling locals are `qltyStr` and `descrStr`, so the name hides what the variable holds. Give it a name that says it holds the name. Behaviour stays exactly the same.

CreateAPListItem sets up three string locals at the start. One is a generic `data`, and the other two are `qltyStr` and `descrStr`. `data` takes `_APInfo.Name` when that is non-empty, and it goes into the row's SubItems. It also fills the `name:{0}` slot of the log message in the catch block. Anyone reading the format call has to map `data` back to "name", which is needless friction. Renaming it to `nameStr` matches the neighbouring naming scheme.

The variable is local, so the rename only touches its declaration, its assignment, the SubItems.Add call and the String.Format argument in the catch. Nothing outside the method refers to it. The empty-string default and the IsNullOrEmpty check stay as they are. The output and log text are unchanged, so no new test is needed beyond the project still building and the list rows still showing the name column as before.